COM wrappers across the add-in and its tests are released by calling the interop marshaller directly at every site. The call form differs from file to file, and there is no single place where release behaviour can be adjusted, logged or guarded. All of these releases should go through one shared project-level release point, so that COM cleanup is consistent and can be maintained in one spot.

In this test file, every finally block and cleanup loop calls Runtime::Marshal.ReleaseComObject directly. Through the Runtime alias, that is the framework interop marshaller. It releases shape ranges, individual shapes, the group's member wrappers and the selection. The other sources do the same thing three different ways: a fully qualified System.Runtime.InteropServices.Marshal, a bare Marshal with a using directive, and this alias form. Any later change to how release works would have to touch dozens of sites, and each site is easy to miss.

I am routing every one of these calls to ComHelper.ReleaseComObject, keeping the same argument and the same position in each finally block. Call-site ordering and ownership stay as they are. In the group case, only the member wrappers are released, and the shapes stay on the slide inside the returned group. Because this file reaches the helper through the Runtime alias, I need to check that the alias resolves to the namespace where ComHelper actually lives. Otherwise the alias has to be adjusted. I also need to check whether any using directive for System.Runtime.InteropServices becomes unused in the other files. A separate rename also happens in this change set: the clipboard helper methods and a shape data store member now have new names, and the test harness must call the new names. A test should confirm that each of these paths still releases exactly the wrappers it released before. Probably the simplest check is that the helper is the only release path that remains anywhere.